The utility API key is a fixed placeholder built into the code, so every site using Jalsanex shares the same value and cannot change it. Each site should be able to set its own key through the Jalsanex:UtilityApiKey setting, with the current placeholder kept as the default.

Today UtilityController holds Apikey as a const, "YOUR_UTILITY_API_KEY", and every action compares its key query parameter against it. A mismatch still returns 200 with the details "Invalid key". The controller already receives GlobalStateService, which exposes Configuration. So I can make Apikey a readonly field, set in the constructor from Jalsanex:UtilityApiKey, and fall back to the old placeholder with ?? when the setting is missing. Because the value is read per controller instance rather than once into a static, a change to configuration is probably picked up on the next request. The test relies on that. I will update the doc comment to name the setting and its default.

The Make REST Call data type in the Umbraco schema still hard-codes the placeholder in RestUrl and StatusRestUrl. It needs to read the same setting with the same fallback and escape the value with Uri.EscapeDataString. Those URLs are fixed when the schema is installed, so a key changed later will not reach existing buttons. A comment should say so. The test sets Jalsanex:UtilityApiKey to a new value at runtime. It checks that the default key now gets "Invalid key" and that the new key does not. It then clears the setting in a finally block so other tests keep the default.